The particle update loop in ObroVia keeps a second index, `j`, that only ever mirrors the loop counter `i`. This makes it look as if engine slots and pool entries could be indexed differently, when they are always paired one to one. Please tidy the loop so it uses one index throughout. Its behaviour must stay exactly the same.

In the update loop, `count` comes from `GetParticles(uParticles)`. The loop then walks `i` from 0 up to `count`, and on every pass it sets `j = i` and uses `j` to read `iParticles` and to write to `uParticles`. The comment above the loop already says engine slot and pool entry share an index, and nothing ever makes `j` differ from `i`. The extra variable, declared outside the loop, is therefore only noise, and it suggests a remapping that does not exist. I will remove `j` and index `iParticles[i]` and `uParticles[i]` directly. I will also fix the comment so it names `i`. I am keeping the existing `while` loop and its separate `i++` rather than turning it into a `for`, because `i` is declared higher up and I want the change to stay minimal and easy to review.

Nothing else changes: the same branches run, the same zero-size handling applies to reset, inactive particles, the same scale-to-size conversion is used, and negative sizes are still clamped. The bound is still `i < count`, so indexing stays within the pool as before. Whatever follows the loop, probably a `SetParticles` call, still sees the same array contents. A test should confirm that positions, rotations, colours and sizes written to `uParticles` match the earlier behaviour for a mix of active, reset and shrinking particles.